Water in the endless runner is unreliable. Once the player passes the 60 mark it may take a very long run, or a lucky spawn, before any water appears, so the tests have to retry up to 2000 times and accept a single water segment. Water should appear promptly once the player has gone past 60, it should keep appearing further down the track, including beyond 2000, and the spider should still wait until 250. Obstacles should stay in the outer lanes and out of water, and entering water should still stop new spawning.

Both tests drive the game with Alternate, which by its arguments moves the player in a given lane back and forth between two track positions a set number of times, optionally with a per-step action or a stop condition. Today the positions sit half a unit past round marks like 40, 80, 30, 60, 180 and 240. The water test shows the problem: after 300 steps between 180.5 and 240.5 with water cleared each step, it still needs up to 2000 steps between 90.5 and 120.5 before one water appears, and then asserts exactly one. That reads as a spawn that is rare or random rather than tied to distance.

I want water spawning to follow the distance travelled, so that standing just past the thresholds, at 30.1/60.1, 40.1/80.1 and 210.1/240.1, is enough, and 150 steps replace 300. After the water-cleared run reaches 240 without a green spider, water should already be there, so I assert NotEmpty. It need not be Single, since more than one segment may be placed ahead. To check that water keeps coming I run the player around 2010.1 to 2040.1 until some water sits past z 2000. The final check, that nothing new spawns while in water, then runs at that same far range rather than back at 270 to 300. The spawning logic probably lives with UpdaterScript, and that code still needs a look as it changes alongside.

The tests should pin down several things. No clones appear in the middle lane. Exactly 20 obstacles appear in lane 3.5, and water does not add any more. Before 60 there is no water or spider, while cars appear and meat stays in lane 3.5. By 240 there is no spider but water is present. Water still spawns past 2000. Once in water, the set of objects stays the same.